The customer data-access methods leave resources open after they return. Most of the select methods run a data reader and hand it off without ever closing it. A few methods never release their connection at all: the delete-by-sub-detail call, the new-customer-code lookup, and the list-by-sub-detail query. When a caller passes in its own connection, the next command on that connection can be blocked by a reader that is still open. Every method should finish with its reader closed and its connection handed back through the usual connection manager, so that calls can be chained on a shared connection.

Almost every reader method in this customer class follows the same sequence. It builds `sqlCmd`, calls `ExecuteReader`, loops or reads once into `Result`/`ListOfResult`, then calls `DpaConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran)` and returns. Nothing ever closes the `IDataReader`. Three methods are worse. The one that runs the stored procedure with `@GSubDetailID` through `ExecuteNonQuery` stops after the execute. `SelectNewCode` returns `ExecuteScalar().ToString().PadLeft(4, '0')` directly. `SelectAllBySubDetailID` closes neither its reader nor its connection.

The symptom depends on what `CloseConnection` does with a caller-supplied connection or a live `sqlTran`. I haven't re-checked it here, but it probably leaves those open, since the caller owns them. In that case the reader is still attached to a connection the caller goes on using, and a second command on it can fail until the reader is collected. When the method opened the connection itself, closing the connection probably takes the reader down with it. Even so, the reader should be released explicitly and not as a side effect. The methods that skip `CloseConnection` entirely leak a connection they opened themselves whenever no connection was passed in.

For the fix, I call `dataReader.Close()` immediately before each existing `CloseConnection` call. Where the call is missing, I add it. Order matters: the reader has to close first, while its connection is still open. Another file wraps its reader in `using`, and that would also cover exceptions. Here, though, I'm staying with explicit `Close()` so that each method keeps its current single-exit shape and matches the sibling data-access classes. Those get the same treatment, including the `Dorsanex` manager variants, and the doc comments there that describe readers being left open get trimmed. Converting every method to `using` would restructure dozens of methods at once. Explicit close calls don't.

Several cases need care. In `SelectNewCode` I store the scalar in a local, close, then return, because returning first would skip the close. `SelectAllBySubDetailID` needs both calls added. In the `EshterakNo` code method, the read sits inside `try { } catch { }`, and the close goes after the catch so it still runs when reading throws inside the try. The existence checks that only set `Result = true` on a first row also need the close, even though they never touch column values. The method that builds `Result.EshterakNo` after reading closes the reader only after it has finished using the columns.

Outside this file, the remaining data-access classes should get a sweep for the same two omissions. That means reader methods that never close their reader, and scalar or non-query methods that never call their manager's `CloseConnection`. The treasury-auto-type `SelectAll` still never calls `CloseConnection`. That needs a look, but it's separate from the reader fix.

A test should pass an open connection with no transaction into two customer selects in a row, for example a single-row select followed by a list select, and check that the second succeeds and the first returned the same data as before. A second test should run `SelectNewCode` on an empty table and check it still yields "0001" and that 7 still gives "0008". A third should call the delete-by-sub-detail method and then a select on the same connection. A final case should run the `EshterakNo` lookup when no row matches, confirming the default result is unchanged and the connection is still usable afterwards.